The tests that drive the CAM-file host flow take index positions in the rig's shared lists: sent flags, sent strings, logs and alarms. They get those positions through a lookup that lives on the nozzle-adjustment test plant, so a test about host requests and tray loading reaches into an unrelated fixture just to read a list under the machine's lock. That coupling is confusing and breaks if the nozzle fixture changes. Locked list lookups should be a general facility of the test rig, usable from any test file, with the same behaviour they have today.

Right now the host-flow tests call NozzlePlant.IndexOf(rig, list, s) everywhere they need a position in rig.Mac.SentFlags, rig.Mac.SentStrings, rig.Mac.Logs or rig.Mac.Alarms. That helper is a static on NozzlePlant. It takes the rig only to reach rig.Mac.SyncRoot, locks on it, and returns list.IndexOf(s). Nothing in it is about nozzles. It sits on NozzlePlant, and the host tests use it too.

The locking has to stay. The machine double keeps appending to these lists from another thread while WaitFor polls the predicate, so an unlocked IndexOf could race with an Add. The rig already has a similar locked helper that checks whether any entry contains some text, and it locks Mac.SyncRoot the same way. So the natural home for a locked exact-match lookup is an instance method on Rig, rig.IndexOf(list, s), right next to that helper. Callers stop passing the rig as an argument, because the method already has Mac.

I could have made NozzlePlant.IndexOf public-ish and shared, or added a separate static utility class. But the lock object belongs to the rig's machine, and the rig already holds the one locked list helper it has. Putting it on Rig keeps the lock ownership in one place. Once every caller has moved, I remove the old static from NozzlePlant rather than keeping it as a forwarder, so there is only one way to do this.

The rewrite is mechanical, but order and sign matter in the assertions. The adjustment tests compare positions: Up before the "28,-1" adjust, before the "22,3" suction, before the dry run "C_AutoRunStart,10" or the inspection start. A result of -1 for a missing flag must still make 0 <= nUp fail. The same goes for the manual-scan checks that expect exactly -1 for steps like "ANA, Step = 2000". The new method returns List<string>.IndexOf unchanged, so exact match and -1 on absence are preserved.

Besides this file, the nozzle plant's own tests use the static for logs and for comparing "28,-1" against "1,-1", so they move to rig.IndexOf in the same pass. After that the static can go. The WaitFor lambdas that poll SentStrings for the CAM file name, and Alarms for the PPC load timeout, also switch over. Those matter most, because they run while the machine thread is writing. I should grep for any remaining NozzlePlant.IndexOf so the build does not break on a straggler. While touching neighbouring test files, there is also a repeated three-button get-and-read sequence in the scan register test. It is worth folding into a small local helper, but that is independent.

No new behaviour needs testing. The existing assertions are the pin: the ordering of Up, adjust, suction and then dry run or inspect, "ANA, Step = 5000" appearing in the logs, and the timeout alarm text being found. They must pass unchanged with the rig method in place of the static. If any of them flips, the move changed semantics, most likely the lock or the exact-match comparison, and that is the thing to check.